FTP upload currently reports success even when the connection, login or write fails, because the error is swallowed. Separately, downloading over an existing local file leaves stale trailing bytes when the new file is shorter. Uploads should report failure, and downloaded files should match the remote content exactly.

In the upload method, the catch block around the connect, login and write steps is empty. So any exception there falls through, and the method probably reaches a later success return, which tells callers the upload worked when it did not. The fix is to return false from that catch. The finally block still runs its cleanup. I'm not rethrowing, because the method already signals its outcome through a bool. Callers that depend on that result need a look, but they should now behave correctly.

The two download paths open the target with targetFI.OpenWrite(). That opens an existing file without truncating it, so a shorter download leaves the old tail in place. Switching both to targetFI.Create() truncates an existing file or creates a new one. Tests should cover two cases: an upload whose login fails returns false, and downloading a small file over a larger existing one leaves exactly the remote bytes.